When two hubs open at nearly the same time, as auto-connect favourites do, one hub's first data makes every other open hub resend its info. A hub still connecting, detecting or logging in can then send an info update before its handshake and full login info. Hubs must log in in protocol order, and hub counts must stay correct across reconnects and redirects.

Right now OnRecievedData calls ChangeRegMode(0, hub_regmode == -1), so the first data on any hub moves it from mode -1 to 0 and asks the GUI to refresh hub counts everywhere. updateHubCount in the main window then makes every GUI_Hub resend its info, including hubs that have not finished logging in. On ADC that can put an info update ahead of HSUP and the full BINF. I'll pass false here: the -1 to 0 move happens before the hub is really logged in, and a hub that is still logging in sends its full info with the counts of that moment anyway. The main window should resend only for hubs whose user list is filled (getUserCount() > 0). Real changes such as becoming an operator still trigger the refresh.

There is a second way for counts to go wrong. OnConnect and OnRecievedData act on whatever socket completes, even one that Reconnect or a redirect has already replaced. A late callback from the old socket could run ChangeRegMode or start reading again. Both callbacks should return early when the socket is not the current one. Tests should check that two hubs opened back to back each begin with HSUP and a full BINF, with the expected number of "Connecting to" lines. They should also check that reconnecting leaves the normal and op counts unchanged, and that closing a hub gives them back.